The updater mishandles the launch arguments it is given. A value that arrives already wrapped in quotes comes out with a doubled leading quote. Runtime settings also load before the arguments are parsed, so they probably miss values from the command line. The updater should see the arguments exactly as passed.

Two things go wrong in the updater. First, the constructor calls LoadRuntimeArguments before ParseArguments. LoadRuntimeArguments probably depends on what ParseArguments produces, so it runs against empty or stale state. Swapping the two calls, while keeping InitializeComponent last, is the simplest fix. I still need to check that ParseArguments uses nothing that LoadRuntimeArguments sets.

Second, in the branch for an argument ending with a quote, the code drops only the trailing quote and then wraps the rest in quotes. When the argument also starts with a quote, the result is ""value". I want to drop the leading quote too, but only when it is there, so the existing partial-token case keeps working. An argument that is a lone quote character would give a negative Substring length, so I need to check whether an earlier branch catches it. A test should show that a fully quoted argument and a trailing-quote-only argument both come out wrapped in exactly one pair of quotes.